The UtilTests check that TaskAsyncHelper.RunAsync posts its callbacks to the main loop. It is flaky: when the background function finishes before RunAsync reaches its await, the callback runs at once on the calling thread and the "not run yet" assertion fails. The test should pass every run.

As it stands, the test starts two RunAsync calls whose work is trivial: one sets a flag and signals ran, the other returns 42. Then it waits on ran, sleeps, and asserts that callback is still 0 because it should have been posted to the loop. The work is so short that it can finish before RunAsync gets to its await. When that happens the continuation runs synchronously inside RunAsync, on the calling thread. Nothing gets posted, so the assertion about the posted callback fails, or callback ends up holding the main thread id too early. This is a race in the test, not a fault in the helper.

To fix it, I add a ManualResetEventSlim gate. Both functions wait on it, and I release it only after both RunAsync calls have returned. That way each await always sees an incomplete task. The pool-thread checks and the result checks stay as they are. A comment explains the gate. I may also keep the 10-second timeout on ran as the safety bound.